The soft-key labels are drawn straight over the bottom of the game picture, so they cover part of the playfield and any dialog drawn afterwards covers them in turn. The labels should instead sit in their own black strip directly below the game area. That way no game content is hidden, and the labels stay readable whatever the form draws.

Right now Start creates one SKBitmap of width_ by height_ and a single Graphics. Each frame, the form draws into it, then DrawSoftLabels writes the labels into the last SOFTKEY_HEIGHT rows of that same bitmap, then Dialog.Current draws on top. Because of this, the labels overwrite game pixels, and they rely on a bold outline to stay legible. I want to keep the game surface exactly width_ by height_ so GameView and the forms see no change. So I'll render into a separate game_ bitmap, then compose it onto a larger screen_ bitmap that is taller by Canvas.SOFTKEY_HEIGHT. For that, the constant has to be public.

DrawSoftLabels then takes screenG_ and the game height. It fills a black band starting at height, and plain white text is enough there. Dialogs still draw on g_, so they stay inside the game area and the band is drawn after them. Whatever presents screen_ probably needs a look, since its height has changed. A test should check that the game pixels are unchanged, that the band is black, and that the labels appear inside it.